The Menuswitcher dump routine counts what it writes in a variable named for nations, though it counts every dumped line. The name misleads readers. The counter should be named for what it tracks, and the log output should stay unchanged.

In DumpObject, a local called nationCount is incremented once per buffer written to the writer. At the end its value goes into the "wrote N lines to ..." log message. Nothing about nations is being counted; the variable is simply the number of lines emitted. The same kind of misnaming shows up in GameOver, where playerwins and hasWon actually mean "enemies remain" and "an enemy still has rockets". I'm renaming those alongside this one to enemiesLeft and enemyHasRockets, so their conditions read the way they behave.

I'm keeping this a pure rename to lineCount. The increment stays where it is, the value is still reported in the final log line, and the message text and file name formatting stay untouched. No behavior should change. A quick check that the logged count still equals the number of lines in the output file is enough.